The group-on activity module closes its group-purchase window through the shared SteinModuleDefine.ModuleID table. Other call sites are moving to per-module ids under XBModuleDefine. This call should name the same window the same way, through the activity's own definition, so module ids have one consistent home.

In GroupOnActivityModule, operation 10 calls SteinModuleManager.CloseUI and passes (int)SteinModuleDefine.ModuleID.GROUPONACTIVITY_MODULE as the module id. It passes the window id as (int)XBModuleDefine.DefineGroupOnActivity.UI_GROUP_PURCHASE. So one call mixes two definition sources, and the window id already comes from DefineGroupOnActivity. Other call sites (goods tips, equip and quest managers) are moving from ModuleID.X to the matching XBModuleDefine.DefineX.MODULE_ID. I'll use XBModuleDefine.DefineGroupOnActivity.MODULE_ID here so the pair comes from one place.

This only holds if DefineGroupOnActivity.MODULE_ID has the same value as GROUPONACTIVITY_MODULE. I still need to check that, or CloseUI will look in the wrong module and quietly leave the window open. Operation 11 already uses GetOpennedUi with the DefineGroupOnActivity window id, so it should stay consistent. A test should open the group-purchase UI, send operation 10, and assert the window is closed. It should also check that the two id constants are equal.